On the location screen, pressing Back on the provider screen and then Next again breaks the undo. When the user then answers No, the away location is not restored to what it was when the location screen first opened. The undo should survive this round trip.

Today LocationControl.Initialize always snapshots Detail into SavedZIP, SavedServiceType, SavedServiceID and SavedProviders. Initialize also runs when the user comes back from the provider screen via Back, and by then the user has already typed a new ZIP and service type. So the snapshot ends up holding the edited values, and a later No "restores" the edits. My fix is to take the snapshot only when the control is opened fresh. The way to tell is MainForm's ViewMode, which still names the screen being left when Initialize runs. If that is SelectHomeProvider or SelectAwayProvider, I keep the saved values. This check reaches into the parent cast to MainForm.

That cast needs a MainForm parent. The existing test that builds a LocationControl on its own therefore has to create a MainForm and add the control to it. I also extend the away-location undo test. It should edit the ZIP and service type, press Next, press menuSelectProviderBack, press Next again, and answer No. It should then check that the original away values come back.